Importing your own picture can leave the coloring screen blank. If storage permission is refused, or the picker returns no existing file, the page stays hidden until something else brings it back. The page should reappear in both cases. Holding Escape also steps back several screens instead of one, because it acts on every frame the key is down; one press should mean one step back. Failures to save the current work when switching pages should be logged.

In ImportOwnImageClicked I hide ColoringPageContainer before calling ImportObject.RequestAnImage. When permission is denied, no callback ever runs, so nothing shows the container again. When the returned file does not exist, the callback does nothing and the page stays hidden. I'll use the return value of RequestAnImage (I still need to confirm that it is false exactly when no picture was asked for) and show the container myself in that case. In the callback I'll always call ImportOwnImageWhenTextureIsLoaded, passing a null texture when the file is missing. I need to check that this method handles null by showing the container again rather than trying to process it. Tests should cover both routes: permission off, and a gallery path to a missing file. Each should leave ColoringPageContainer active.

Update uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. A single press lasting a few frames therefore runs the back or quit logic repeatedly. GetKeyDown fires once per press, which is the behaviour I want. The test harness's "escape" step has to report the key as down on the first frame only, with an optional count of frames it is held in total. Tests can then hold Escape for several frames and assert that it steps back just once. While I'm here, the empty catch around SaveMyWorksImage in InitWithNamedResource hides failures. I'll log the message and inner exception but still let the page switch go ahead.